Quick search entries do not carry their process id through the configuration layer. A copied quick search keeps processid because its rows are copied directly in SQL, but entries created individually lose it. The process assignment should survive entry creation and copying of entry objects.

Right now QuickSearchEntry carries TextGroupId, TextId and MenuName. Its constructor defaults the two text ids to -1, and its copy-from method transfers those fields. It has no notion of a process. The DAO's CreateEntry inserts quicksearchid, nr, tableid, fieldid, flags, textgroupid, textid and menuname. That means an entry saved through it never writes processid. Meanwhile CopyEntries duplicates rows in SQL and does carry processid, and a comment notes the mismatch. So the database column exists, but the entity can't hold it.

I'm adding an int ProcessId property to the entity. The constructor defaults it to -1, following the -1 convention of the text ids, and the copy method carries it over. The DAO then passes it into the insert through Sql.CrmProcessId, which probably maps -1 to null the way the text id helpers likely do. The SQL-level CopyEntries needs no change, and its comment should now say that CreateEntry also writes processid. A test should create an entry with a process id and one with the default, then check what the processid column holds for each. It should also check that the copy method preserves ProcessId. Whatever loads entries from the database probably also needs to read processid into the new property, and that is worth a look.